The import routine in the SQLite repository has some small clutter: a local variable that only copies the file path, and a cast on the command that adds nothing. Neither affects behaviour, but they make the code harder to read. Tidy both away, and keep the rows that are written exactly the same.

Right now the import routine copies `filePath` into a local `logFileName` once. It then binds that copy to `@LogFileName` for every row. The copy is never reassigned, so it is just a second name for the same value. I'll bind `filePath` directly. Separately, the code casts the command to `SqliteCommand` before setting its `Transaction`. The command comes from `conn.CreateCommand()`, and `conn` is probably a `SqliteConnection`, so `cmd` is probably already a `SqliteCommand` and the outer cast does nothing. I'll drop that cast. I'll keep the `(SqliteTransaction)tx` cast, because I still need to check how `tx` is declared before removing it.

If `conn` turns out to be a plain `DbConnection`, the simplified assignment still compiles, because `DbCommand` has its own `Transaction` property. I need to confirm the type of `conn` before relying on this. Nothing else in the file should need to change. The behaviour stays the same: every row still gets the same import timestamp and the source file path as its log file name. The existing import tests should pass unchanged. A useful one to keep asserts that the stored log file name equals the path that was passed in.